Two public helpers on ObjectUtil have misspelled names, EqualOfTwoNameArrayissts and KeepValueIfNotPI2Mutiplier. This makes them hard to find and read at call sites. They should be renamed to their correctly spelled forms. A similar typo in GetMaxMemberIdex elsewhere should be fixed the same way, so that callers read cleanly.

EqualOfTwoNameArrayissts compares two name lists as sets. KeepValueIfNotPI2Mutiplier snaps an angle to 0 when it is a multiple of pi/2. Both work correctly, and only their names are garbled. The fix is to rename them to EqualOfTwoNameArrayLists and KeepValueIfNotPI2Multiplier. The signatures and bodies stay untouched. I considered keeping the old names as obsolete forwarding wrappers. They are public, but the callers I know of live in this same codebase: the equality checks on the sub-model and the pole-like object, EqualFixity, and the principal-angle code in the section setup. So a clean rename across those callers seems simpler than carrying two names.

Every call site has to move in the same step, or the build breaks. That includes the GetMaxMemberIdex methods on the per-side data type and on FatigueMember, along with the doc comment that mentions the old name. I still need to search for reflection, string references or external consumers that probably do not exist. No behaviour changes, so the existing tests only need to compile and pass under the new names.